The day-settlement report's pay-scene statistics and its member-pay breakdown stay empty today. When a member recharge is paid, only the totals move. Each settlement method name should get one row showing its business, deposit, credit-repayment, gift-card and member collections, and its member collections should be split into recharge, equities card and coupon package. Without this, cashiers cannot reconcile money per payment account.

Today the settlement service fills PayData.TotalPay with amounts such as GiftCardAmount and TotalAmount, summed from records and from the online pay groups. It never adds anything to PaySceneStatistics or MemberPayComposes. I plan to build one table that maps each pay source to the scene column it feeds. Cost-type records go to BusinessPay. The deposit, credit-repayment and gift-card pays go to their own columns. Recharge, equities-card and coupon-package pays all go to MemberPay, and they also feed a compose column. Then one loop finds or creates the row for each PaymentAccountTypeName and adds OrderCount and IncomeAmount. This keeps the seven mappings in one place instead of repeating the find-or-create logic seven times.

Rows are keyed by name rather than by PaymentAccountType, so two accounts that share a name merge into one row. A new compose row needs all three sub-objects set, since only one of them is counted for any given pay. The existing recharge test should now also check that a 100 recharge on "Test cash" raises that row's MemberPay income and its MemberRecharge income by 100 each.